The missing-items report in ClassReporteFaltantes does not build or run correctly. The branches that pick a cost query by area test an area value that is never set from the `area` argument. The per-article cost query cannot find the article it belongs to. For payroll items it refers to an article alias that only exists inside a larger query. For the other-areas case it reads a grid row that is not available where the query is built. I want the report to compile, to choose the right branch for the selected area, and to show each listed article's own cost in the cost column.

Right now the method compares `areaComboValor` against 1, 2 and 3 to choose `tmpCosto`, but nothing declares it or fills it from `area`. The cost query itself is written as a correlated fragment. For the payroll case it ends with `articulonomina.id_articulo = a.id_articulo group by nomina.id_articulo`, but it is run alone through `cnx.DLookup`, so there is no `a` for it to refer to. In the area 2 case the id comes from `a.Cells("id_Articulo").Value`, which looks like a grid-row variable from somewhere else. It does not belong in this loop. Either way the cost cannot come out per article.

My fix is to declare `areaComboValor` as `Val(area)` next to the other locals. I then treat `tmpCosto` as a template with a `{0}` placeholder where the article id goes. It is built once before the reader loop, and the id is filled in per row with `String.Format(tmpCosto, reader.GetValue(3))` when the row is added to the grid. I could rebuild the query string inside the loop for each row, but that would mean moving all the area branches into the loop and repeating the work on every row. A template keeps the branches where they are.

`DLookup` opens its own connection, so it can run while this reader is still open. When there is no row, a NULL value or a failure, it returns the default "0". So an article with no active payroll movement or no qualifying purchase shows 0 and does not raise an error. Several things still need a look. I need to confirm that column 3 of the reader really is the article id, since column 1 is what goes to `ObtenerRecetasArticulo`. I need to check that the area 3 query either has the same placeholder or contains no braces, because stray braces would make `String.Format` throw. A non-numeric `area` makes `Val` return 0, and that falls to the final else branch.

A test should run the report for each area value. It should check that two different articles get their own, different costs instead of one shared value. It should check that an article with no matching records shows 0. It should also check that a payroll article whose `fechainicio`/`fechafin` window covers the current date gets the sum of `day(fechafin) * cantidad`.